When the datastore list for a database server fails to load, for example because of a bad password or a server that cannot be reached, it never loads again for that same server name. Users have to type a different server to get a retry. A failed load should be retried.

The datastore loader only runs when the server text differs from m_strLoadedServer, or when m_strLoadedServer is null. It sets m_strLoadedServer to cmbDatabaseServer.Text before the query runs. If the connection or query then throws, the catch block swallows the error and leaves the list empty or partly filled. The field still holds the server name, so after fixing the password or switching to Windows authentication, the guard skips the reload. The existing comment even says this outright.

The simplest fix is to clear m_strLoadedServer back to null inside the catch. The guard already treats null as "not loaded", so nothing else needs to change. I want to keep the assignment before the query, since moving it after a successful load would allow re-entrant reloads while the query runs. I also need to update the comment to describe the new behaviour. A test should check two things. First, a failed load followed by another trigger with the same server name queries again. Second, a successful load is still not repeated for an unchanged name.